A meter search with a non-zero address or password prefix finds no meters, even when meters answer on the line. The replies arrive but are never handed to the search field. Every answering meter should be found and added to the device list, whatever prefix was used for the search.

In FindAndComputing, a packet whose Id equals versionSearchId is routed by id. To find its field, the code builds a lookup key by hand: eight zeros followed by FieldsName.поиск_по_версии. SearchDevice, however, registers the version field through version.SetParameters with pFull and n1. The existing comment already admits the keys only line up when that address formats to the same zero prefix. Any other prefix, such as a search started with "12345", gives a different key. ContainsKey then fails and the reply is dropped, so no meters are found.

Rather than trying to reproduce the key format in a second place, I'll look the field up by version.Key. That is the exact key the field was registered under, so the two can't drift apart. Both comments should then say that the reply is routed by id to the field SearchDevice registered. A test should run SearchDevice with a non-zero prefix against two answering addresses. It should check that both meters end up in Devices with the right type and version, and that reading their name and serial afterwards still works.